In the cloud library browser, item tiles go stale once they are on screen. A thumbnail that finishes loading late, a sync state that changes, or a design that gets marked or unmarked as a favourite does not show until the list is rebuilt. Tiles should update in place as soon as an item's state changes, so the library reflects reality without a refresh.

Today CloudItem is a plain class with auto-properties for Name, Thumbnail, LoadingStarted, SyncStatus, IsFavourite and IsNew. Setting any of them after the item template has bound to the object raises no notification, so the image, sync icon, favourite icon and loading indicator keep their first values. The browser's view model, which I am rewriting on CommunityToolkit.Mvvm, fills in thumbnails asynchronously and toggles favourites and sync state on items that are already in the Items collection. That only works if the item itself reports its changes.

I make CloudItem derive from the toolkit's ObservableObject and give each mutable property except Entry a backing field with a setter that calls SetProperty. That matches the pattern the view model already uses, and it avoids writing INotifyPropertyChanged by hand. I keep LoadingStarted's internal setter. Id, IsFolder and Entry stay as they are. Entry is not expected to be replaced after binding, and the derived getters follow Entry rather than holding state of their own. SetProperty skips equal values, so repeated assignments do not cause redundant redraws. A test should check that setting Thumbnail, SyncStatus or IsFavourite raises PropertyChanged with the right property name, and that assigning the same value again raises nothing.